The HUD test suite has no coverage for the FPS readout or the app version label. A regression in either would go unnoticed. We want a test confirming the FPS label shows the frame time and rate, and the version label shows the formatted app version.

HudTests already builds UI pieces with Add and wires private fields with Set, then drives frames through EngineLoop.Run. DebugFPS writes to a Text through its uiOutput field, and AppVersionUIDrawer writes to a TextMeshProUGUI through _versionText. Neither is checked anywhere in this file. I'll add one test that sets up both and asserts on the final strings. The exact formats, "16.7 ms (60 fps)" and "<size=80%>V</size> " followed by Application.version, pin down both the rounding and the markup.

The FPS reading depends on unscaled frame time. Setting Time.timeScale to 0 shows that the readout ignores time scale, which matters when the game is paused. Running 5 seconds should let any smoothing or update interval settle at 60 fps, assuming the engine loop ticks at a fixed 60 Hz. I still need to check that. Building the version string from Application.version keeps the test from breaking when the version changes.